Our search tests check the rescued-survivor flow only loosely, and the survivor met after a won search has no test at all. When a player recruits someone from the search list, the test only checks that the survivor is no longer first in the list, so a copy left elsewhere would go unnoticed. We also need coverage for the survivor offered on the result screen after a won search on a help map. Rejecting them should leave the roster unchanged and show the victory view. Recruiting them should add a survivor whose name, tier and weapon damage match the game's tables.

In the search-recruit test, the check after recruiting is `Assert.False(found == world.listSearchPlayer[0])`. That only proves the recruited survivor is not at index 0. If the list kept the entry somewhere else, or moved it, the test would still pass. The count check of 5 does not rule that out either. What I really mean is that the survivor has left the search list entirely, so I'll assert that `listSearchPlayer` does not contain `found`.

The result-screen rescue is not covered. To reach it I set `battleType` to SearchMode, set `bSearchVictory`, and set both `world.mapID` and `MgrData.mapIdHelp` to 101, so the help map matches the current map. Then I load "Result Search" and wait a frame. The first pass clicks `PanelFindPlayer.ClickReject` and checks two things: `listPlayer` still holds just the leader, and `CtrSearchResult.objVictory` is showing. The second pass reloads the scene and reads the name off `ctrPlayerCard` before clicking `ClickRecruit`. Reading it first pins what the player was actually shown, not just what ended up stored. I still need to look at whether the reject path clears `mapIdHelp` or other state that would stop the panel appearing on the reload.

After recruiting, the new `listPlayer[1]` should be checked against the character table row for its `playerID`. Its name should match the card and its tier should match the row. Weapon damage is rolled, so comparing it to one exact value is wrong. Instead I look up "Weapon_" plus the row's weapon id and require the damage to fall between `_min_damage` and `_max_damage`. A small float tolerance on each end covers rounding. Finally `objFindPlayer` should be hidden, so the panel does not linger after recruiting.